When a sensor is moved onto a place in the configuration list, it keeps showing an error blink even if it is now running in normal mode. The error indicator should only stay while the sensor is in a non-normal operating mode. A sensor that is operating normally should show the normal indicator, so users are not misled into thinking it has a fault.

Today, when a location is assigned to each entry in m_AssignedSensors, the BlinkIndicatorType is reset to Normal only if it is not already Error. An Error indicator is always kept, whatever the sensor's current SensorOpMode. So a sensor that picked up an error while unassigned, or while in a non-normal mode, keeps blinking as an error after it is placed. It keeps it even when its operating mode is normal. The comment claims the error is tied to the operating mode, but the condition never checks the mode.

I'll widen the condition so the indicator also resets to Normal when SensorOpMode equals T_SensorMode.normal. An Error then survives only while the mode is not normal. I'll reword the comment to match. Non-error indicators still reset as before. A test should drag an unassigned sensor onto the first place and assert that the moved sensor's BlinkIndicatorType is Normal.